When the fill-the-gap game is opened while the revision panel is up, it still spawns as a standalone full-screen game instead of sitting inside the panel, unlike the ABC quiz. During revision it should appear within that panel, so both games behave the same there.

Today the display method always instantiates `Prefab` at the root with no parent, whatever the context. During revision, `IXMETEC.Module.Revision.Panel` is the container that other games, such as the ABC quiz, place themselves under. Because of this, the fill-gap game escapes the panel. So I branch on whether that panel is non-null. If it is, I instantiate `PrefabRevision` as a child of the panel with worldPositionStays set to false, so it takes the panel's layout. If not, I keep the current plain instantiation of `Prefab`. I mirror the ABC quiz rather than reparenting the standard prefab, because the revision layout probably differs.

The `Init()` guard only checks `Prefab`, so I should confirm that `Init()` also loads `PrefabRevision`. Otherwise a null revision prefab would fail here. The code after this looks up "Number" under `DocumentButton`, so the revision prefab must have the same hierarchy and a `FillGap` component. A test should open the game with and without a revision panel and check the parent and prefab used.